GetRegistrar filters by registrar id and default flag and returns an nDefault column. The page always passes empty filters and searches the returned list itself, so those filter paths and the extra column are unused. Simplify it to return the full registrar list, id and name, ordered by name.

Today GetRegistrar builds a query on tblRegistrar with two optional conditions. Each is skipped when its parameter is the empty string, so with the arguments the page sends it already returns every registrar. The filters only make the query harder to read, and the nDefault column goes out with every row though probably nothing reads it. I plan to replace the query with a plain select of nRegistrarID and sRegistrarName ordered by sRegistrarName. The summary comment should say that the page passes empty filters and does its own searching. I keep the two string parameters so the signature stays the same and callers need no change, even though the method now ignores them.

I still need to check that no caller passes a non-empty id or default flag. I also need to check that nothing reads nDefault from this dataset, since the column no longer comes back. A test should confirm that every registrar row comes back ordered by name, with exactly those two columns, whatever arguments are passed.